The test suite for the /tallador controller service has two gaps. First, the test that starts the host without a system connected can leave a half-started service registered. If the service fails to start, the next test finds a stale entry at /tallador and fails for an unrelated reason. Cleanup should happen whether or not the host came up. Second, nothing checks that subscribing to the same digital signal twice still gives a single watch. Nothing checks the resulting list of active subscriptions either. Both need to be pinned down so regressions show up.

Get_WithoutSystem_IsTheDisconnectedDefault calls Systems.Make() and then opens a HostSession on the manifest inside a using block. It reads the state through both Get and HttpGet. The using block only disposes the session once the constructor has returned. If the service throws during startup, the session object never exists, so nothing tears it down. The service stays listed in the directory, and whichever test runs next sees something already at /tallador. That turns one failure into a cascade.

I could make HostSession's constructor clean up after itself on failure. But the constructor is probably shared by every test, and I'd rather not change its contract for one case. So I'll wrap the using block in try/finally and call ServiceDirectory.Clear() in the finally block. That needs the Microsoft.Dss.Core namespace imported. Clearing the directory after a successful run should be harmless, because disposing the host probably tears its services down anyway. That is worth a check, since Clear runs after Dispose on the happy path. I'll add a comment next to the finally block saying why it exists, so nobody removes it as redundant.

In the subscription test I'll send AddDigitalSignalSubscription for AcpmOutput twice, waiting for each reply before moving on. After that, SetOutput(false) must still produce exactly one SetDigitalSignal notification. The test already asserts that no further message arrives within 500 ms, so a duplicate watch would show up as an extra notification there. The edge case here is the second add: it must reply without error and must not register a second listener.

Finally, I'll pin down the state itself. After the existing counter and signal checks, a Get on /tallador should list ActiveSubscriptions as exactly "IO/AcpmOutput" and "Rapid/MainModule/Counter", in that order, with no duplicate. I'll reuse the file's existing Items helper for this instead of adding new parsing. The expected order depends on how the service stores the list, so if the assertion fails only on ordering, I should look at the service before changing the test.